When a cross section is cut, the points it takes in are stored in model coordinates, but the section now expects its points in section coordinates: X along the bearing from the section centre, Y the level, Z the offset square to the line. Each way of filling a section (plain, sweep along an alignment, with a picked closest point, from selection zones, from a filtered list) must store its points that way and keep the section's extent up to date. A cancelled query should also leave the section untouched, not half filled.

Today every section query in this part of OctreeNode but the sweep along an alignment hands section.OriginalPoints straight to the recursive CollectSectionPoints, which appends each point inside the ClippingBox as it finds it, in model coordinates. The sweep-along-alignment query already collects into a local list, filters it by chainage and then calls AddRange on OriginalPoints. The filter path in OctreeInterop adds each point one at a time. None of these converts anything, and none touches SectionBounds, which the CrossSection doc says grows as points are taken in.

So there are two faults. The stored coordinates no longer match what CrossSection promises, and the drawing and tunnel code work in section coordinates. And when the worker is cancelled partway, OriginalPoints is left with whatever was appended up to that moment. The doc comment says a query returns false only on cancellation, but it says nothing about what that false leaves behind.

I want one entry point on CrossSection that takes a batch of raw points, turns them into section coordinates and probably widens SectionBounds. Every producer then builds its own list and hands it over only once the collection has finished. I could pass the section down into CollectSectionPoints and convert each point there, but that would put knowledge of the section frame into the octree recursion, and a cancel would still leave partial results. Collecting locally and committing once keeps the collector unaware of coordinates and makes cancellation all-or-nothing for free. The sweep query fits naturally, since it already works on a local list; I only change the final call. OctreeInterop.GetPointsFromFilter gets the same treatment: gather the points inside the box into a list, then hand it over once.

In the two "WithClosest" variants, cancellation now returns before ClosestPoint is assigned, so a cancelled pick also leaves the section's closest point as it was. On success the behaviour is unchanged: ClosestPoint is set only when a point was found, and the result is true. An empty result still goes through the same entry point, which should cope with an empty list. The class summary needs rewording to say the points are stored in section coordinates and that a cancelled query adds nothing. Any callers that read OriginalPoints and assumed model coordinates still need a look.

Tests should build a section with a known bearing and centre, run each query on a small octree and check that OriginalPoints holds the expected along-line distance, level and signed offset, and that SectionBounds covers them. A worker that is already cancelled should give false, an empty OriginalPoints and an unchanged ClosestPoint. The filter path needs the same check on the stored coordinates.